Synchronizing correction features into SURE can fail, but the task still reports success. The failure is only written to the log, so users believe their corrections were applied when SURE is still using the old settings. The task should report an error in that case. Separately, when a project uses 3D (multipatch) correction features, the "requires sync" marker is never cleared after a successful run. Correction-feature processing then does not keep running after the first pass, as it does for 2D features.

Today `SetCorrectionFeatureShapefileAsync` wraps `ApplySURECorrectionFeatures` in a try/catch that logs through `Drone2MapLogger.Error` and swallows the exception. Its comment says this is on purpose, so the task can still report success. The caller awaits it and goes on as if nothing happened, so the response never carries the failure. I'll keep the logging but rethrow after it, and update the comment to match. In the caller I'll wrap the await in a try/catch that adds `Strings.AnUnknownErrorOccurred` to the response and returns it right away. The method ends by returning `Task.CompletedTask` rather than being truly asynchronous, so the rethrow probably surfaces at the call itself. It still lands inside the new try either way. I'd rather rethrow than return a status flag, because other callers of this helper then can't silently ignore a failure. The early return skips whatever is reported after this block, and the comment there says it runs even after an error. I need to check whether that reporting should still happen on this path.

In `OnTaskRunSuccessfully`, the "RequiresSync" property is always removed from the `CorrectionFeature` output, even when the project works with multipatch features. I'll pick the output type from `project.IsCorrectionFeature2D`: `CorrectionFeature` when it is true, `MultipatchCorrectionFeature` otherwise.

Tests should check two things. A throwing `ApplySURECorrectionFeatures` must yield a response with the unknown-error message instead of success. And after a successful run on a 3D project, "RequiresSync" must be cleared from the multipatch output while a 2D project behaves as before.